Pressing OK in the diary window does nothing useful. The day's entries are never saved and the window stays open. Lower fields on the Day tab can also fall outside their group box. OK should write the filled-in fields and ticked items for the chosen date to that day's diary file, then close. The file name must be valid in every culture.

Today the OK handler builds the file name from ToShortDateString, so the name follows the culture's date format. In many cultures that format contains slashes, which cannot appear in a file name. The handler then walks the content from GetControlsContent, but the length check has an empty body, so nothing is written. A trailing loop over tb does nothing and the form never closes. I'll name the file with the invariant yyyy-MM-dd format, make sure the Diary folder exists, and append each kept "label;value" line with PutTextFile. A line is kept only if it splits into label and value on dataDelim, its value is not "false", and the value has at least one letter or digit. That drops unticked list items and masked boxes holding only placeholders or separators, while ticked items appear as "true". The array trimming at the end of the content helper in ModLANLETRA probably needs a look too, so that unused trailing slots come back trimmed.

Separately, the group box height is computed from the row count rather than from the last text box's position. This probably clips later fields. I'll size it to 10 px below the last box instead. A test should open the diary from the menu and check that the fifth Day field sits inside gp(0). It should then fill a masked field, a remark, a picture description and tick "Glare", press OK, and assert that the form is hidden. Finally it should check the exact lines in Diary\2024-03-09, including that the mask turns "075" into "07.5".